The level's virtual camera only follows the car that exists when the level starts. When a car is spawned later, for example when segments load after the car is out, the camera keeps aiming at nothing or at the old car. It should follow every newly spawned car as well.

Right now CMSetTargets points the virtual camera at the car that exists at Start. Its OnEnable and OnDisable are empty, so nothing ever calls Spawner_VehicleInstantiatedEvent, which already takes the spawned vehicle's ActiveVehicleProperties. Any car instantiated after Start is ignored. The fix is to fetch GameManager.Instance.Spawner in OnEnable, store it in the spawner field and subscribe to VehicleInstantiatedEvent. OnDisable then unsubscribes from that same stored spawner. Pairing the subscription with enable and disable, not Start and OnDestroy, keeps a disabled camera from retargeting and avoids stale handlers.

One edge case: OnEnable can run before GameManager.Instance or its Spawner exists. That ordering probably needs a look, because a null there would throw. The Start path stays as it is for the car that is already present. A test should spawn a car while the camera is enabled and check that Follow and LookAt point at it. It should also check that no handler is left behind once the camera is disabled.